Every database command in the library has its timeout hard-coded to 120 seconds, with the number copied across many classes. When a query needs more or less time, someone has to find and edit each copy. One shared setting should control this timeout everywhere, so it can be tuned in a single place.

Right now each data-access method builds an OleDbCommand and sets CommandTimeout to a literal 120. Some do it in an object initializer, as in the two reader methods here. Others set it after construction, and one shared GetCommand helper does the same. The value is in seconds, as one comment says. Because the literal is copied everywhere, changing it means a search-and-replace that can easily miss a call site. I'll add a single COMMAND_TIMEOUT on the pub class, next to the other shared members like sdr_sql and err, and point every command at it.

I keep 120 as its value, so nothing changes at runtime. Every file that sets a timeout needs the same edit, so I'll grep for "CommandTimeout = 120" and for "CommandTimeout=120" with no spaces to catch every spelling. A test should check that COMMAND_TIMEOUT is 120 and that a command from GetCommand carries that value.